When the runscript action is given a session file, the run log does not reliably show that no live session could be found in the ROT before the file was used. That message should appear in the log, and the run should still succeed, so the fallback is visible when diagnosing runs.

The session-file script test already checks several things. The exit code must be 0, "Job ID: J1" and "Step Number: 2" must appear in run.Log, and the job log must hold the 100975 entry with the result "42". It says nothing about how the session was found. With a /session path, the tool probably tries the ROT first and falls back to the file. I want the test to require "Failed to get session from ROT" in run.Log so that this step is pinned down.

I suspect the message can be lost because Main ends the process through Environment.Exit. That may cut off log4net before buffered output is written. Having Main return the exit code instead is probably a cleaner shutdown, but I still need to check every early-exit path in Main. The ExitCodesEnum summary must then say Main returns the value. InternalError stays &HCA (202), and the test keeps asserting exit code 0 alongside the new message.